The car keeps driving its front wheels when it should not. While braking, only the rear wheels have their motor torque cleared, so the front wheels keep whatever torque they had. And with four-wheel drive switched off, pressing gas still powers the front wheels. Braking should cut drive to every wheel, and two-wheel drive should power only the rear wheels.

In `CarController`, the brake branch sets `brakeTorque` on all four colliders but zeroes `motorTorque` only on wheels 2 and 3. The comment there even says wheels 0 and 1 keep their last values. The drive branch assigns `power` to all four wheels before it checks `isFourWheelDrive`, so turning four-wheel drive off changes nothing for the front axle. My fix is to zero wheels 0 and 1 in the brake branch, and in the drive branch set the front wheels to 0 and give `power` only to the rear. I still need to check that the `isFourWheelDrive` block really sets front-wheel torque. If it does not, four-wheel drive would lose its front power completely. I also update the stale comment.

The tests should pin both behaviours. After braking, wheel 0's `motorTorque` must be 0, next to the existing rear-wheel assertions. After switching to two-wheel drive (divider 13.5, `isFourWheelDrive` false), pressing gas must leave wheel 0 at 0 while wheel 2 gets 600. Alongside these, I add a fighter mouse-steering check: after the mouse moves to (50, 100) and five steps pass, the yaw should read about 0.